The side viewer that shows page thumbnails next to the main PDF viewer still carries the designer default name pdfViewer1. Its handlers are PdfViewer1_KeyDown, PdfViewer1_Click and PdfViewer1_Scroll, while the global that refers to it is already called ThumbnailPdfViewer. This makes the page-sync code hard to follow, because nothing in the form says which viewer is the thumbnail strip. The control and its handlers should have names that say what they are. Keyboard, click and scroll behaviour must stay exactly as it is now.

Today the form assigns pdfViewer1 to Globals.ThumbnailPdfViewer. Up and Down in PdfViewer1_KeyDown step pdfViewer1.CurrentIndex by one, scroll to that page, and then call functions.UpdatePdfPages(false). A click also calls UpdatePdfPages(false). A scroll resets pdfViewer1.CurrentIndex to MainPdfViewer.CurrentIndex. The behaviour is fine; the trouble is the name. The shared functions code already refers to the control as Globals.ThumbnailPdfViewer, but the form calls it pdfViewer1, and UpdatePdfPages takes a flag named UpdateViewer1. A reader has to work out that the two names point at the same control.

I'm renaming the field itself and not just adding comments or a second alias, so there is one name everywhere. That means renaming the designer field declaration, the instantiation, the property block and its Name, plus the event wiring that hooks Scroll and Click (and probably KeyDown) to the handlers. The three handlers get matching names. The other form copy that assigns functions.PdfViewer1 also needs the new field, and the UpdatePdfPages parameter becomes updateThumbnails. I'm leaving the functions.PdfViewer1 property name alone for now.

The main risk is a missed reference. A stale handler name in the designer wiring would fail the build, and a designer string left as "pdfViewer1" would confuse the designer. I'll search the whole project for pdfViewer1 and PdfViewer1_ afterwards. To check it, a test or manual run should show that Down and Up still move both viewers to the same page, that a click syncs the main viewer to the thumbnail index, and that scrolling still copies the main index onto the thumbnail viewer.